The per-frame layout code for stat cells in the scrolling menu keeps two intermediate values in fields called `Mf1` and `Mf2`. The names say nothing about what they hold. One is the cell's uniform scale and the other is how close the cell is to the focused slot. Anyone tuning the menu has to trace the `SmoothStep` calls to work out which value drives scale and which drives depth and mask strength. I want these two values to have descriptive names so the code reads clearly. The menu's behaviour and look must stay exactly the same.

Each frame, `ScaleFactor` comes from the difference in squared distance between the menu holder and the cell, plus a constant that marks the focused slot. The code then derives two values from it. `Mf1` eases from 0.5 down to 0.25 as |ScaleFactor·0.008| goes from 0 to 1, and it becomes the cell's uniform `localScale`. `Mf2` eases from 0.25 down to 0 as |ScaleFactor·0.004| goes from 0 to 1. It sets the cell's local y to `-Mf2` and its local z to `-Mf2*10`. It also feeds `_MaskPow` as `Mf2*4` on the cell's own material, on `UsaBilityCount` for `UseAbility` cells, and on `My_LevelCell` and `My_LevelBar`, but only when `Mf2*4` is not above 0.9. Above 0.9 the code computes `Mf3` instead, and those two objects keep whatever mask value they were last given.

The only problem is readability. `Mf1` is really the cell scale. `Mf2` is really a focus amount: it peaks when the cell sits at the focused slot and falls off with distance. So I'll rename them `cellScale` and `focus`, and update the nearby comments to match. I'll leave `Mf3` alone. From what I have here, I'm not confident what it means beyond the assignment, and guessing a name would mislead more than the current one does.

I considered making these locals of the update method, since they are recomputed every frame before use. I'm keeping them as fields for now, because that is a structural change rather than a rename. Other methods in this class might read them, and that still needs a look before anything is moved. Every reference to the two fields elsewhere in the class has to be renamed as well, so I'll search the whole class for them. The fields have no access modifier, so they are private and not Inspector-serialized. Renaming them therefore shouldn't disturb saved scenes or prefabs, though I'll check that no other script reaches them by reflection or string. The public `ScaleFactor` stays as it is.

Nothing numeric changes. The `SmoothStep` bounds, the 0.008 and 0.004 multipliers, the ×10 depth and ×4 mask factors, and the 0.9 threshold all stay the same. A check should confirm that cells at the focused slot still render at scale 0.5 and sit 0.25 lower and 2.5 units back. Far cells should still shrink to 0.25 and return to zero offset. The level cell and bar should still stop updating their mask once it exceeds 0.9. Ideally I'd compare the menu frame by frame before and after.